The Upload save/restore menu toggles the wrong entries. When STD_ModuleID_1 is 0xAF, ff_save and ff_restore should disappear and reappear otherwise, but today the rule switches the items one position earlier, so the entry before ff_save changes visibility and ff_restore does not. In addition, the per-item flag arrays for the Download_Root, Upload_Root and Upload_SaveRestore menus are longer than the menu item lists they describe. The menus should match their EDD definitions exactly, so the host shows the right items and an extra flag cannot be read as a real item.

Each EDD menu here is an EDDMenuDataObject whose decorator list includes a DynamicEDDMenuValueListAttribute with a bool array, one flag per menu item. A DependencyAttribute names a rule class that calls SetItemValidity by index when a selection variable changes. For Upload_Root and Upload_SaveRestore that variable is Parameters.STD_ModuleID_1. The rule I'm fixing shows BlockEventStatus, BlockEventNotification and DDSession (indices 23, 24, 33) only when the module ID is 0xAF, hides ff_save and ff_restore in that case, and shows them otherwise. Item 34 stays hidden in both branches.

The bug is in the save/restore split. The rule's comment says ff_save and ff_restore sit at 38 and 39 in this menu rather than 39 and 40, but the save/restore menu lists the same items in the same order as Upload_Root. So 38 and 39 are off by one. For 0xAF the rule hides whatever sits at 38 instead of ff_restore, and in the other branch it turns on item 38, which should stay as its own definition says. I'll move both calls to 39 and 40 in both branches and change the comment to say the ordering is the same as Upload_Root. Reordering the menu so the old indices would fit is the wrong way round: the EDD item list is the source of truth, and the rule has to follow it.

The flag arrays are the other half of the problem. Download_Root carries two flags, and Upload_Root and Upload_SaveRestore carry runs of trailing true entries whose position comments go well past the real item count. Those extras add nothing, and they hide mismatches like the one above, because an index past the end of the list still lands on a valid flag slot. I'll trim each array to the length of its menu's item list: one entry for Download_Root, and Upload_Root and Upload_SaveRestore each ending after the entry commented as position 40 plus the final flag. The limit is the highest index the merged dependency rules write. With ff_restore now at 40, the Upload_SaveRestore array needs at least 41 entries. The summary comment on that member still says 39 and 40, so I'll raise it to 40 and 41. I'm trimming rather than keeping a little padding because a short array makes an out-of-range SetItemValidity show up right away instead of quietly setting a flag no item uses.

For edge cases, both branches need the same index move, or the two states of the module ID disagree about where ff_save lives. The unconditional hiding of item 34 is unrelated and keeps its index. I still need to check the Upload_Root rule against its own trimmed array: if it also writes 39 and 40, as the matching comment implies, then its array has to cover index 40 too. The position comments inside the arrays are informal and repeat with a stride, so I'll trust the item count, not the comments.

Anything else that indexes these menus by position probably needs the same check, including the online menu container and any other rule classes merged into Upload_SaveRestore. The Download_Root rule, keyed on Parameters.UpDownloadDatasetParameter, must not set any index beyond 0 once its array has a single entry.

A test should build the offline model and its menu container the way the host does, set STD_ModuleID_1 to 0xAF, and check that ff_save and ff_restore are hidden while item 38 keeps its default. It should then switch to another module ID and check that they reappear. It should also check that each menu's flag count equals its item count, so trailing padding cannot come back unnoticed.